On the mood puzzle level, the electric item on the belt looks just like any other belt item. Players cannot tell it apart from a harmless item, yet it breaks the robot it reaches. It should visibly pulse between white and electric blue so the danger reads at a glance.

Today the electricItem prefab is built from BeltItem("ElectricItem", Vector3.zero). The only change is to its BoxCollider size, which goes to 1.5 so it takes touches at its spot. Nothing marks it visually, so it renders the same as an ordinary belt item. The game already has an ElectricEffect component that shifts a colour from sourceColour toward targetColour. Adding it to the prefab is the smallest fix, with white as the source and new Color(0, 1, 1) as the target. A new shader or material swap would mean more setup for the same look. The lambda grows from one line into a block, and the collider tweak and its comment stay as they are.

I still need to check that ElectricEffect keeps pulsing back and forth rather than settling once it reaches the target. I also need to check that it works on the belt item's renderer. A test on scene 28 should look at ElectricItem repeatedly while the puzzle runs. It should assert that more than two distinct colour values show up, so a static or two-state colour fails.